The managed ToolManager binding no longer compiles. Its callback handler getters, such as the ones for onPause, onResume, onScale, onLongPress, the two onNewFileCreated overloads and the quick-menu callbacks, each check and fill a cached delegate, but those cache fields do not exist in the class. The same gap shows up in the other ToolManager-related binding files. Until it is fixed nobody can build the library or ship it, and Java callbacks cannot reach managed overrides. I want every handler to have the cache it expects, so the binding builds again and each callback is registered once and then reused.

Every Get…Handler method in ToolManager follows the same pattern. It checks whether a static field such as cb_onPause_OnPause_V is null. If it is, it fills the field by wrapping the matching n_ method with JNINativeWrapper.CreateDelegate, and then it returns the field. The comments say this caching exists because the Java side keeps hold of the registered native method. But none of the fields named in these bodies are declared in this class. The compiler rejects every handler, and so the whole binding fails to build.

The cause is not in the handler logic. The storage those handlers depend on is missing. So the smallest correct fix is to declare one static field per handler, placed directly above its getter. The type is Delegate?, because the field starts null and the handler's own null check is the lazy initialisation. I could instead rewrite the getters to build a new delegate on every call and avoid the fields entirely. That would contradict the stated reason for caching and would hand the runtime a fresh object each time. I could also store the delegates in a dictionary keyed by signature, but that would break the one-field-per-signature shape used by every other handler. I'll keep the pattern the code already implies.

The exact names matter. Each field must match, character for character, the identifier the handler body already uses, since that body is the source of truth. Overloads are where I need to be careful. The two onNewFileCreated handlers are a good example. One uses cb_onNewFileCreated_OnNewFileCreated_Ljava_lang_String__Z and the other uses cb_onNewFileCreated_OnNewFileCreated_Ljava_lang_String_I_Z. They must stay separate fields. If they were merged, one overload would return the other's delegate with the wrong marshal shape. The handler comments point out the same distinction for the createTool and selectAnnot overloads in the sibling files.

The obsolete onOpenAnnotationToolbar handler needs a look. A summary comment and an [Obsolete] attribute sit right above the spot where its field would go. If I insert the field between the attribute and the getter, the attribute attaches to the field instead of the method. That could change which member is marked obsolete and whether its uses produce warnings. I need to check where that attribute and comment end up before settling the placement.

The same missing declarations exist in the other ToolManager-related files. These include the PreFlingListener's onFling, setters like setThemeProvider and setSpecialAnnotationListener, selection methods such as reselectAnnot and selectAnnots, and the createTool variants. Each of those files needs the same kind of field next to its getter, or the build still fails. Some of those getters are preceded by #pragma warning disable 0169, probably to keep unused-field warnings quiet. I'll also check whether the project's nullable setting accepts the Delegate? annotation in every file, and whether further handlers elsewhere reference fields that are still undeclared.

The first test is that the binding builds cleanly. Beyond that, a test should call each Get…Handler twice and assert that both calls return the same instance, which pins down the caching. For overload pairs it should assert that the two handlers return distinct delegates. Finally, a test should trigger a few callbacks, such as onPause, onScale and onNewFileCreated, through a managed ToolManager subclass and confirm the override runs.